When a best-match card starts a new game, the friend-type string from FriendsDataManager is stored in a local named gameType. That name is misleading, because the same call also takes a real MultiPlayerGame.GameType. The name should say what the value is, so analytics arguments are not confused.

In BestMatchCardSmall, the click handler asks FriendsDataManager.FriendsDataManagerInstance.TypeOfFriend for the profile's RefId. It keeps the result in a local called gameType and passes it as the last argument to MultiPlayerGame.CreateNewGame. That same call already passes MultiPlayerGame.GameType.REAL as its game type. So a reader sees two different "game types" in one line, and one of them is really the opponent's friend type. Nothing is wrong at runtime. The problem is only readability, and it invites a wrong argument later.

I'll rename the local to friendType. The value, the call and the argument order all stay exactly as they are. The same misnaming shows up in BestMatchRecyclerElement, CompletedGameOptionsPopup and the HomeScreen random-game path (which passes an empty string to CreateNewInstantGame), so I'll rename those locals too to keep them consistent. I'm not renaming the method parameters themselves. Those probably need a separate look, not part of this cleanup. No behaviour changes, so no new test is needed; the existing analytics calls should receive the same values as before.